When the host lists what is on screen, it says nothing about the connection lines between blocks in the editor, or about the blocks placed on the grid. The lines all share the same name, so a script cannot pick out one of them. I want the listing to show each line with its endpoints and its segment count, and each grid block. I want a way to address a single line by its position, so scripts can inspect and act on individual connections.

Right now `Find` resolves a name either as a path split on "/" or as a name that has to be unique among the objects on screen. Every editor line has the same name, so a line can never be looked up by name. The listing goes through sliders, dropdowns and images, but Link and Block objects get no line of their own. I'll add a NAME#N form to `Find`. I split on the last '#' and require that it is not at position 0 and that the suffix parses as an int. Then I filter `EngineHost.objects` to the active-in-hierarchy objects whose name matches the prefix, and return the N-th, 1-based. If N is below 1 or above the count, it throws a HostError that gives the count. Names with no numeric suffix fall through to the existing logic unchanged.

In the listing I'll print a "line" entry for each Link that has both IN and OUT set. It shows the name with "#" plus the sibling index + 1, OUT's parentBlock/name -> IN's parentBlock/name, and the child count as segments. One risk is that the sibling index only matches the #N order in `Find` if all same-named lines sit under one parent, in that order, with every sibling active. That probably holds, but I still need to check it. For a Block whose parent has a BlockGrid, I'll print a "block" entry. Tests should pin the round trip from the printed index to `Find`, the out-of-range error, and that a plain name is unaffected.